On the coaches screen, tapping a coach's Reset spends the stat reset product's price right away, with no prompt. Players should first see what the reset takes back and what it costs, and should be able to back out before any cash is spent.

Right now ResetStats in UICoachPanel goes straight to the purchase (GameItemService.PurchaseStatReset) and then shows the stats the server sends back. A single misplaced tap costs money. I plan to move the request into its own method, RequestReset, and put a cost popup in front of it in ResetStats. The popup names the coach and shows the product's priceAmount and priceType. Its confirm runs the cash shortage check, then closes the popup and sends the request. I'm using the shared common cost popup and not a custom dialog, so the price display matches the other purchases. If the shop product or the coach lookup comes back null, the method simply returns.

The test has to follow the new flow. After tapping Coach1/Reset, it should wait for the "Take back the stat levels Coach Mickey trained?" text. It should assert that a Confirm button reads "Reset" with "20", then tap Confirm. The base-level refusal case also needs a Confirm tap; after that, the cash should still stay at 100.